The Sâm table needs to handle the special-turn message the same way the TLMN table does. Today that handling lives only inside the TLMN board's turn handling, so Sâm cannot reuse it. The two games should share one behaviour rather than keep separate copies that can drift apart.

In the TLMN board's turn handling, the SPECIAL_TURN branch stops the turn timer and then reads the special-turn response inline. Keys 2 and 3 are the two player ids, 4 and 5 their balances, and 6 and 7 their results. It looks up both players, sets their balances, starts the result coroutines and plays the money effect from the second player toward the first. The new Sâm board extends BaseBoardController and needs exactly the same handling. Copying the block would give two copies to keep in step. So I'm moving it into a protected onSpecialTurn on BaseBoardController, and TLMN keeps only its stopTimer call, which uses TLMN's own TurnPlayer, before calling the shared method.

It stays protected and non-virtual because neither game needs a variant. Nothing guards against getPlayerById returning null, and that stays as it is. A test should check that TLMN still sets both balances, starts both result coroutines and plays the pay effect toward player1's position. Sâm's use of the method probably still needs a look.